In the reward entry display, every place that sets the quantity label builds the same "cross symbol plus formatted number" string into a throwaway local variable (text, text2) and only then passes it to SetNumText. This happens in the card, item and default branches and in the card-specific setup path. The extra locals add noise, and `text2` is declared twice in sibling case blocks, which makes the code harder to scan. I want these spots tidied so the label is set directly, with no change to what players see or to how entries show and hide.

Right now each branch that fills in a reward entry calls TextLocalizer.GetText("common_symbol_cross", string.Empty), appends NumberFormatter.NCLBKHLNDNG of the count (num in the switch branches, _num in the card setup method), stores the result in a local, and then calls SetNumText with it. That local is never read again, so it carries no meaning. The Item and default cases each declare their own `text2` inside separate braced blocks. That compiles, but it reads as if the two were linked. The card case and the card setup method each use `text`.

My plan is to inline each expression straight into the SetNumText call. I could also pull a small helper that formats the "×N" string, since the same expression appears four times. That would be the bigger cleanup, but it adds a new member and changes the file's shape more than this tidy-up needs. The scope here is only to drop the dead locals. Evaluation order stays the same: the string is still built after m_Card.Init or after the sprite is assigned, and before the SetActive calls. Side effects and the visibility toggling of m_Card and the image's parent object are untouched. The guarded `(bool)m_Card` check in the item paths stays as it is, along with its comment about m_Card possibly never having been created.

The only thing to double-check is that each inlined call keeps the right count variable: num in the switch, _num in the card method. Nothing else in the file refers to those locals, so no other edits are needed. For a test, I would pin that the number label for card, item and default categories still reads the localized cross symbol followed by the formatted count. I would also check that switching an entry from a card to an item still hides the card and shows the image row.